Two things are broken in the oven business objects. Setting an oven revision's maximum fan-reverse time overwrites its maximum cook time, so any revision that sets both ends up with the wrong cook limit. Reloading oven configurations from disk also leaves screens bound to the active configuration list showing the old list. The two values should be independent, and bound views should refresh after a reload. Tests should guard both.

In OvenRevision, the RecipeSettings_MaximumFanReverseTime property reads and writes _recipeSettings_MaximumCookTime, and its doc comment says so. Setting the cook limit to 15 minutes and then the fan-reverse limit to 30 seconds leaves both at 30 seconds. I'm giving it its own backing field, _recipeSettings_MaximumFanReverseTime, and dropping the comment. In the provider test, I'll build an OvenRevision on c3's model with an object initializer that sets MaximumCookTime first and MaximumFanReverseTime second. Then I'll assert the cook time is still 15 minutes. That order is what made the old aliasing visible.

LoadConfigurations clears _ovenConfigurations and _activeOvenConfigurations and refills them, but it never tells UpdateControls that anything changed. So a Dependent that read ActiveOvenConfigurations stays valid and keeps its stale result. The fix is to call _dynOvenConfigurations.OnSet() at the start of the load. Calling it at the start, not the end, also covers a load that fails partway, because the lists are cleared either way. I still need to confirm that ActiveOvenConfigurations calls OnGet on the same Independent; otherwise there is nothing to invalidate.

For the test, I'll create a Dependent that copies ActiveOvenConfigurations into an array and call OnGet once before the reload and once after. Then I'll assert the captured array equals the provider's current list. The reload probably creates new configuration instances, so a stale capture would fail the element-wise comparison unless equality is overridden. I'll check that, so the test really fails when OnSet is missing. The existing ID-list assertion after the reload stays as it is.